In the average tool, the local variable that holds the entered lines is named `ass`. The name is unclear, reads as crude, and hurts review of the code. It should have a plain descriptive name, and the tool's behaviour must not change at all. This is part of a wider naming and redundancy cleanup.

The handler first removes doubled line breaks from `txt_list.Text`. It then splits the text on '\n' and '\r' into a list named `ass` and strips the empty strings in a loop. If nothing is left, it returns. Otherwise it sizes `arr` and `n` from the list's count and runs `double.TryParse` on each entry. On the first entry that is not a number, it shows the Persian dialog and returns. The only problem is the name `ass`. I'm renaming it to `entries`, because each element is one line the user typed.

This is a pure rename within one method, so the control flow stays the same. That covers the empty-input early return and the parse-failure dialog for pasted text. I have to replace every use: the split, the removal loop, the count check, the array size, `n`, and the indexed parse. Any leftover reference would fail to compile. The same cleanup renames unclear locals and drops redundant casts in other menus, so I'll keep this change consistent with those. Existing tests of the averaging should pass unchanged. At most, a test could confirm that blank-only input still returns early and that a non-numeric line still triggers the dialog.